On the SKYM170 screen, when a user edits the printed school name before exporting or printing, the edit is thrown away. The output shows the name looked up from the school code instead. Users need to tailor the printed school and center names, for example to show a branch school. Edits should survive into the export.

During the validation before output, the form calls Fnc_CHK_学校コード again. That check probably looks up the school code and refills gct印刷学校名 and gct印刷ｾﾝﾀｰ名 from master data. So whatever the user typed into those fields is replaced with the master names just before the export. The test currently asserts the default "第一小学校", which passes only because nobody edits the field.

I don't want to change Fnc_CHK_学校コード itself, because it is probably also used when the code is first entered, and there the name must be filled in. I also don't want to skip the re-check, because it still has to reject a bad code. So I will save both texts before the call and put them back only after the call succeeds. On failure, the routine returns the input error before restoring, which doesn't matter because nothing is output. The test should set gct印刷学校名 to "第一小（本校）" after entering the code and assert that S54 carries that text, while the center name and the other cells stay as expected.